In the journal report, when the user selects specific branches, their ids are pasted straight into the query text. The single-branch case passes the id as a query parameter. Selected branches should be passed the same way, so the query is consistent however branches are chosen.

The filter on `l.sucursal_id` has three paths. With `todaLaEmpresa` it uses the company's branch-id string from the session. With a non-empty `lstSucursalIds` it does `String.Join(",", lstSucursalIds)` inside an `IN (...)`. Otherwise it binds `?sucursal_id` from the current session branch. Only the middle path puts caller-supplied values directly into `CommandText`. I'm leaving the company-wide path as it is. A single parameter holding a comma-separated string won't work, because `IN (?x)` would compare against one string value, not a list.

So I'll build one placeholder per element, named `?sucursal` plus the index, using `Select` with the index overload. Then a loop adds each value with `AddWithValue`. These names only exist on this path, so they can't collide with `?sucursal_id`. The `Count > 0` guard still keeps an empty list out, which would otherwise produce `IN ()`.

I need to confirm LINQ is imported in this file. Other queries in the project that build `IN` lists the same way are probably worth a look. A test should cover one and several selected branches. It should check that only those branches' rows come back and that the parameter count equals the list size.